A captain for hire on an independent ship does not remember his own faction. When the hire component starts with its unset placeholder tag, it keeps the placeholder instead of taking the tag from the captain's faction. A captain who is hired and later dismissed then has no real side to return to. The unset value should be replaced with the captain's faction tag, and hiring through the dialog's first answer should be covered by a test.

In CaptainForHire.Start, OriginalTag is replaced by the Captain component's GetTagFromCaptain() only when it equals exactly "Woopie". Any other value is kept as the tag to restore on dismissal. The unset value the component actually carries is probably " Woopie", with a leading space; I still need to check the field declaration to confirm. If so, the comparison never matches, and the placeholder survives as the restore tag. I could change the default to "Woopie" instead. But scenes and prefabs have probably serialized " Woopie" already, and those would keep the bad value. Making the check match the real unset value fixes existing objects too. Any tag a designer set on purpose is still kept, and the comment should say " Woopie" is the unset value.

The test builds a minimal battle scene. It adds TimeControl on "Gui", a PlayerFleet-tagged FleetInventory holding 1000, a PlayerHandler with a flagship, a CaptainHireManager, and an "AudioForOrders" child. It also adds a MouseOrbit on CombatCamera, which the hire path probably needs. The ship is an independent "Trader" whose captain has FactionOpt.Independent and a CaptainForHire with ID 42 and price 300. After two frames, OriginalTag should be "Independent". After running TriggerVal(0) and two more frames, the test checks four things: the captain is CurrentlyHired, the fleet has 700 left, CaptainHireManager reports ID 42 as hired, and the ship's tag is "Player".